Touch and touch-state tracking in the bTouch input helper repeat the same bookkeeping. Both work out when a run of held frames begins, when it was first pressed, and how long it has been held, and GetAxis and GetAxisState are near copies of each other. Any fix to one path has to be made by hand in the other, and the two can quietly drift apart. I want this tracking expressed once and shared by both paths. Every public query (down, held, hold time, double touch, axes) must behave exactly as it does today for callers.

Each key's KeyState holds two parallel sets of fields. TouchFrame, TouchDownFrame and HoldStart serve the touch path, and StateFrame, StateDownFrame and HoldStartState serve the state path. SetTouch and SetTouchState run the same algorithm on their own fields. If the key was already marked this frame, they return. If it was not marked in the previous frame, a new run begins, so they record the down frame and the start time. Either way, they stamp the current frame. GetHoldTime and GetHoldTimeState repeat the same expression, returning 0 if the key was never set and otherwise Time.time minus the start. GetAxis and GetAxisState differ only in whether they ask GetTouch or GetTouchState.

The problem is duplication, not a wrong result. The run logic lives in two places, the hold-time formula in two more, and the axis body in two more. I want one small nested class that owns a run: the last frame, the down frame and the hold start. It gets a Set method that marks the current frame and reports whether this call started a run, a Now property, and a HoldTime property. KeyState then holds one of these for touch and one for state. The doc comment about what starts a run moves onto the class.

Set has to return whether a run started, because SetTouch does extra work only at that moment. It checks whether the previous press was within DoubleTouchTime to set DoubleFrame, and then updates LastDown. Keeping that inside SetTouch, triggered by the return value, leaves double-touch handling on the touch path only, as it is now. I could have pushed LastDown and DoubleFrame into the shared class, but the state path has never tracked double touches, and giving it that would change behaviour. The early return for a second call in the same frame also has to stay first in Set. That way a repeated call neither restarts the run nor counts as a new press for double-touch purposes. For the axes, I will add one private helper that takes a flag choosing the touch or the state run. It reads Now on the negative and positive keys and subtracts, so both public axis functions become one-liners. An unknown axis still returns 0.

Some details must survive the move. Time.frameCount - 1 is still the test for whether a run continues. HoldTime still returns 0 while Frame is below 0, and Frame still starts at -1. The axis helper goes through Get for both keys, just as GetTouch did, so any per-key side effect of Get stays the same.

KeyState is a private nested class, so the renamed fields can only be used inside this class. Still, I need to check every other member here, including SetTouchUp and the up-state setters, for any reference to TouchFrame, StateFrame, HoldStartState or the down-frame fields. Those need to point at the new run objects. The UpFrame, UpStateFrame, UpState2Frame, DoubleFrame and LastDown fields stay on KeyState unchanged.

Tests should drive Time.frameCount across frames and check several things. GetTouchDown is true only on the first frame of a run, false on the next consecutive frame, and true again after a one-frame gap. Calling SetTouch twice in one frame neither resets HoldStart nor sets DoubleFrame. A second press within DoubleTouchTime sets GetDoubleTouch, and the state path never does. GetHoldTime and GetHoldTimeState return 0 for a key never set. GetAxis and GetAxisState give 1, -1 and 0 for positive, negative, and neither or both, and each reads only its own path.